A recorded run that replays fine on a dot-decimal machine breaks on a device whose locale uses comma decimals, such as French. The swipe durations are read back wrongly or not at all. Swipe hints can also be skipped for good. Replays, including the tutorial recording loaded from resources, should behave the same on every locale and show every recorded swipe.

GameRecorderPlayer reads each touch node's "dur" attribute with a bare float.Parse, so it uses the device's current culture. GameRecorder writes the value with ToString("F5"), also in the current culture. A file made on a dot machine and replayed under fr_FR either throws or gives a wrong duration. I'll make both sides use CultureInfo.InvariantCulture rather than store the culture in the file, so any recording is portable. int.Parse on "f" is unaffected. Utils.StringToVector3 for posS and posE still needs a look for the same problem. A recording written earlier on a comma-locale device would probably now misparse, which I accept.

The hint check fires only when recordFrame+4 equals recordTouchFrames[currentStepTouches]. If that exact frame is never hit, for example when a swipe was recorded within the first few frames, the hint never shows. Then currentStepTouches never advances, and every later hint stalls too. Switching to >= fires any overdue hint on the next step and lets the index catch up. The test should replay the same recording under fr_FR and check that the ball still moves, as it does on the default locale.